When the card preview loses its card (the preview's card data is cleared), an image field's preview still shows the image loaded from the old card's field. It should drop that image, so the preview stops displaying data from a card that is no longer selected.

Today UnbindFromFieldVm disposes the field subscription and subscribes to the image element's own Image. On each change from the element it raises a change notification for Image. But the cached _image loaded from the bound field's path is never cleared. So after unbinding, for example when CardDataViewModel is set to null, the Image getter probably still returns the old field's bitmap. The element's change notifications keep firing, but they point at stale content.

The fix is to set _image to null at the start of UnbindFromFieldVm, before re-subscribing to the element. I'm not adding a separate reset path elsewhere, because every unbind route goes through this method. I should still check that the Image getter falls back correctly when _image is null, and that the element subscription still fires for unbound elements. The existing test should go on to set _preview.CardDataViewModel to null after loading goblin.png and assert that Image is null. The test name should change to say this.